Variable names in the sharpening code make it hard to follow. In `Sharpen` the kernel is called `kernel1` even though only one kernel exists. In `Convolve` the kernel's full width is called `radius`, and the kernel sum used for normalisation is called `qf`, a name that explains nothing. Readers have to work out what each one means. I want the names to say what the values are, so the filter is easier to read and maintain. Behaviour, output images and the public method signatures must stay exactly the same.

`Sharpen` builds a 3×3 kernel whose eight neighbours are -1. It sets the centre to `ile` and passes the kernel to `ImSharpen.Convolve`. `Convolve` reads `kernel.GetLength(0)` into `radius` and derives `h` as half of it. It sums the kernel into `qf`, reading it transposed, and replaces a zero sum with 1. Each accumulated r, g and b value is then divided by `qf`.

Nothing is broken here; the names mislead. `radius` holds the full side length, while `h` is the actual half-width, so "radius" is simply wrong. I will rename it to `size` and leave `h` as it is, since it already reads as the half. `qf` only ever acts as the divisor, including the zero-guarded fallback, so I will call it `divisor`. `kernel1` becomes `kernel`. That name does not collide with anything inside `Sharpen`, and the parameter in `Convolve` is separate.

I am deliberately changing only names, not logic. The transposed `kernel[j, i]` summation, the truncating integer division and the later clamping of negatives stay as they are. The comments already describe that behaviour and remain accurate. All renamed identifiers are locals, so no callers are affected and no other file needs changes. A test should confirm that a fixed input bitmap sharpened with several `ile` values gives pixel-identical output before and after the rename. One of those values should be `ile` = 8, where the kernel sum is zero, so the divisor-of-1 fallback is covered. If such a regression test does not already exist, it is worth adding, though for a pure rename a clean compile is the main check.